The internal GObject bindings have no record that mirrors the native GFlagsValue field by field. Code working on a GFlagsClass cannot read or write its values array as plain records. That array matters for inspecting or defining flags types. A layout-accurate flags value record is wanted, matching the one being added for enum values.

A GFlagsClass holds a pointer to NValues GFlagsValue records. Each record in C is an unsigned value followed by a name pointer and a nick pointer. The FlagsClass accessors are moving to copy that array with StructArray.Copy, and to write it back by pinning with fixed, measuring with sizeof and duplicating with Memdup2. That only works if the element type is unmanaged and has exactly the native layout. So I declare it sequential, with a uint Value and plain IntPtr fields for ValueName and ValueNick. String fields would make it non-blittable, and marshaling would then allocate or free text it does not own. The catch is that callers must decode the names themselves, and the pointed-to strings stay owned by GLib.

Next to it I add an abstract array handle that is invalid at zero, the same shape as the enum counterpart, so generated code has a type to refer to. The EnumValueData/EnumClassData work changes in parallel. A test should check that Marshal.SizeOf of the record equals the native size including padding after the 32-bit value. It should also read a registered flags class and confirm the values and names come out right.